The V61-to-V66 edit flag conversion in CCommon is out of step with the edit flag enums. It still matches on the old member names (AddBackUp, None, Add, Delete, Edit, EditBackUp, ForceDelete), while the enums are probably moving to one shared set of seven states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each V61 flag should turn into the V66 flag of the same name, so that edit state survives a V61-to-V66 migration. The other version converters that handle edit flags should behave the same way.

Today the function does a Select Case on the V61 EEditFlag and returns the V66 member with the same name for seven cases. There is no Case Else. Any value that is not listed falls out of the Select, and the function returns the V66 enum's zero value, as the existing comment says. The matching is by name, not by number, so the two enums can number their members differently. The case list is built on the old member names. Once the enum definitions carry the new set of states, those names probably no longer resolve, or at best they stop reflecting the states that callers actually set.

My fix is to keep the shape of the function and swap the seven pairs for the new member names. Each V61 state returns its V66 namesake. I could cast the enum numerically instead. I won't, because the surrounding comments make clear these converters deliberately match by name and make no assumption that the numbering lines up across versions. I also leave the fall-through behaviour alone, so any unmapped value still yields the V66 zero value.

There is one edge case to keep in mind. With None gone from the case list, the zero value returned for unknown input is just whatever V66 member sits at zero. I need to check the V66 enum to see which state that is, because it silently becomes the default for anything unexpected. The sibling converters need the same edit: V421-to-V66 with its defaultFlag in Case Else, V66-to-V60 with a new instance in Case Else, and V66-to-V511s. Each of those enum definitions has to expose all seven names, or the build fails. There may be other places that reference the old member names, and those still need a look.

A test should convert each of the seven V61 members and assert that it gets the same-named V66 member. It should also feed in an integer value outside the enum and assert that the result equals the V66 enum's zero value. Similar round-trip checks for the sibling converters would catch a mismatch between versions.